The seven-day check-in code and the daily sign-in state refer to enum members whose names are cryptic or misleading. CheckType.Seven1 through Seven7 do not read as days of a week, and SignState.DailySignIn reads like a kind of sign-in rather than "the player can sign in now". Rename these so welfare code reads clearly, without changing behaviour, and update every place that uses them.

In this welfare code, three loops walk m_checkInInfo from (int)CheckType.Seven1 up to and including (int)CheckType.Seven7. They look for a given sign state, for any non-null entry, or for an UnCheck entry. The show-type logic returns WelfareShowType.ShowAndVfx when NewEveryDayPanel.GetSignState yields SignState.DailySignIn. The logic is right but the names are poor. DailySignIn actually means the player may sign today, and Seven1/Seven7 hide that they mark day one and day seven. The enums themselves are defined elsewhere. Those members become SevenDayOne through SevenDaySeven and CanSign, and the usages here follow them.

A pure rename keeps behaviour intact only if the numeric values stay the same. The loops depend on the day members being contiguous and ordered, and m_checkInInfo is indexed by their int values. So I must rename in place and not reorder or insert members. I also need to check other callers of CheckType and SignState, including any serialization or switch statements that might use these names as strings. The inclusive bound `i <= len` stays as it is. A useful test asserts that (int)SevenDayOne and (int)SevenDaySeven equal the old values. It should also check that a state of CanSign still gives ShowAndVfx.